In the Bejeweled daily leaderboard update in UiBejeweledMenu, a local variable holding the player's current row index is named mPlayerRank. The m prefix is the convention for member fields such as mPlayerItem, so the name suggests a field that does not exist. It should be renamed to follow local naming, with no change in behaviour.

The method reads the player's daily score from BejeweledManager. It finds the player's row index with FindItemIndex(mPlayerItem) and stores it in a local called mPlayerRank. It then walks upward from the row just above the player, parsing each row's score text. At the first row whose score is higher than the player's, it moves the player directly below that row, but only if the player is not already there. If the loop reaches -1, the player's row is not already at index 0, and the new score is at least the last parsed score, the player moves to the top. The local's m prefix makes it read like a field next to the real field mPlayerItem, which is misleading when reading this logic.

I am renaming it to playerRank at its declaration, the loop start, the "already in place" check, and the move-to-top condition. No field is involved, so nothing else in the class needs to change. Behaviour stays identical, so existing leaderboard reordering tests should pass unchanged.